Across the design package, many simple accessors and visibility flags are written in a roundabout way. Each stores its value in a temporary local, usually named returnValue or result, and then returns that local. In the edge/face reference class this applies to canCommit, the edge, face and axis getters, getSelectionPoint, getIsReversed, and the is…Visible overrides. The extra locals add noise and make the files harder to read and review. Each of these methods should simply return its value directly. Behaviour must not change in any way: the same values, the same evaluation, and the same failure cases.

In this class, every getter and flag follows the same pattern. It declares a local named returnValue, assigns it a field, a literal or an expression, and returns it on the next line. canCommit and isReverseVisible return true. isAngleVisible, isDirectionVisible and isDistanceVisible return false. getAxis and getEdge both return edge, and getAxisMember and getEdgeMember both return edgeMember. The local never does anything. It is assigned once, read once, and never touched in between, so returning the expression directly is exactly equivalent. The same cleanup runs through the sibling reference classes and the base class, so this file should match them.

The only method that needs thought is getSelectionPoint. It uses a conditional: it returns selectionPoint when that is not null, and otherwise casts edge to IEdge and calls getStartPoint. I keep that expression exactly as it is, cast included. The existing comment warns that the cast throws for any IRemote that is not an IEdge, and that behaviour has to stay the same. Folding the expression into the return statement does not change the order of evaluation or when the cast happens. I keep the doc comments, the virtual and override modifiers, and the return types as they are. setIsReversed is already direct, so I leave it alone.

I am not adding any new logic, so I don't expect a new test. The existing tests should still pass. If anything is worth pinning, it is the contract of the returns. The visibility flags keep their fixed values. getAxis and getEdge return the same edge object. getSelectionPoint returns the explicit selection point when there is one, and otherwise falls back to the edge's start point. A compile and a run of the suite should be enough.